FoodType and clItemType are each declared in more than one source file, and the separate declarations carry their own copies of the data fields, such as Sustenance, so the types clash. These should merge into one definition per type, with each field declared once, so the project builds and stays consistent.

This file declares FoodType as a plain class with its own Sustenance field and a Load that reads the keyed save format. Another file also declares FoodType in the same namespace with FoodType_ObjectID and Sustenance. clItemType is likewise declared with its own copy of the item fields. Two non-partial class declarations of one name cannot coexist, and a field declared twice conflicts. I make every declaration of FoodType and clItemType partial. I delete the duplicated field blocks from these files so each field is declared in exactly one place. Which file that is still needs a look. I prefer this to merging the files, because the keyed Load and the packing code can stay in separate files.

The comment in the Sustenance case claims Sustenance is "declared in this class". After the field moves out of this file, that is no longer true, so I reword it to say Sustenance is the only FoodType field in this format. The Load logic itself stays as it is. A test should show that the project builds with one FoodType and that loading a record with an Int Sustenance still sets the field.